Tidy the tests for the blind players' special mode. The file's header comment cites an issue number, which means nothing to someone reading the code. The first test also stores the activation phrase in a throwaway local before asserting on it. Both make the file harder to read, and the test behaviour should stay exactly the same.

The file opens with a comment describing the special mode for blind players. It carries an "(issue 13)" reference that belongs to tracking history rather than to the code, so I am dropping it and keeping the description. In ThreeSpacesTurnItOnAndTheMenuIsWalkedByVoiceOnePhraseAtATime, the result of Start() goes into a local called on, which is used once and only compared with T("special_mode_activated"). I can pass Start() straight to Assert.Equal, and the test then reads the same way as the following Key("left ctrl", …) assertions.

I need to keep Start() running first, before the Key calls, because the later phrases depend on the mode already being on. Inlining the call keeps that order, since the assert statement runs in the same place. Nothing else in the test uses on, so removing it changes no behaviour. The test still checks the same things: activation speaks the expected phrase, and each Left Ctrl press skips to the next queued phrase.